CityManager has names that no longer say what the code does. The method that sets and saves the player's current city is called as if it handled only Turkish cities, though European cities use it too. Its doc comment has to warn "despite the name". The field that remembers which city the photo slideshow is showing is named like a manager rather than a city. The parameters of the open-city setter are cryptic abbreviations. These should be renamed so the code reads correctly, with no change in behaviour. A reader should not need a comment to correct the name.

Today `AssignTurkeyCityEnumByInt` stores the city number in `whereaboutNumber`, casts it to the `Cities` enum for `whereabout`, and calls `SaveWhereAboutNumber`. It is used in `Awake`-time setup after reading PlayerPrefs, in both click branches (the first branch and the plane branch) for unlocked cities and for newly bought ones, and in `OnClickButtonSelectCity`. Nothing in it is Turkey-specific. The doc comment already admits that it serves European cities as well. So the name misleads, and the comment only exists to make up for it.

The fix is a pure rename to `AssignCityEnumByInt`. I'll also reword the summary so it states what the method covers instead of apologising for the name. I considered splitting it into separate Turkish and European helpers, since the comment hints at two groups. But the body is identical for both, and the cast to `Cities` treats them as one enum. Two methods would just duplicate code. A plain rename is the honest shape.

The field `fotoManager` is typed `Cities` and starts at `Cities.Ankara`. In `FotoManager`, it is compared against `whereabout`. When they differ, it is updated, `counter` is reset, and the last photo is hidden. So it holds "the city the slideshow is currently showing". Having a field and a method both called FotoManager is confusing. `fotoCity` describes it. The `InvokeRepeating("CallFotomanager", ...)` string refers to a method and is not touched. I leave it alone, since renaming a string-invoked method risks a silent runtime break.

In `SetOpenCityArray`, the parameters `trkycty` and `ctyState` become `city` and `isOpened`. These are private parameter names, so no caller is affected. The branch logic still writes 1 or 0 into `isOpenedCity` and saves through `PlayerPrefsX.SetIntArray` as before. I won't restructure the duplicated save call here, to keep this change about naming.

What else has to change: every call site of the old method name in this class. There are five in the click handlers and `Awake` area, plus `OnClickButtonSelectCity`. The method is not public, so other scripts probably cannot call it directly. Still, I should search the project for the old name in case something uses it through `SendMessage` or `Invoke` strings. Those strings would not break at compile time. The same search should cover `fotoManager`, though as a private field it is unlikely to be referenced elsewhere. Serialized data is not a concern for that field, since it is private and not marked for serialization.

For testing, behaviour should be identical. Loading with a saved `WhereaboutNumber` should restore the same city. Selecting an unlocked city should move the player without cost. Buying a locked city should deduct the same `GetCityResources(cityNumber)/100` from `distanceMeter`, unlock it and persist it. Changing city should make the slideshow restart from the first photo and hide the previous one. A compile check plus one pass through these flows in play mode should confirm nothing moved.